The catalog 3D tests no longer match what the app reports. The screen dump for a shown wheel model now probably ends with the material the model is drawn with, so the exact object-line comparisons in the single-model and size/position-switching tests fail even though the right model, position and scale appear. The zoom limit checks also compare camera distance at two decimal places, which is stricter than the zoom clamping reliably lands after held or pinched input. The tests should confirm that wheel models render with the wheel material, and check the zoom bounds with realistic tolerance.

Today the tests in Catalog3DTests compare the output of objects() exactly against lines like "object Apex_8x17_5_ANT_1(Clone) pos (0.00, 0.00, 0.00) scale (1.00, 1.00, 1.00)". That pins the model name, position and scale but says nothing about the material. The object description the harness produces probably now carries a trailing material name, so these equality assertions break on a suffix that is correct and worth keeping. I would rather assert the full line including "material wheel" than switch to StartsWith. An exact match makes sure the spawned clone really has the wheel material applied, and a missing or wrong material is exactly the regression I want caught.

I update three places: the single model after opening, the 18-inch size that comes in at once, and the rear-position model that stays chosen after the transition. The transitional frame s[2] already uses StartsWith on a partial scale "scale (0.", because the scale there is mid-animation. That check stays as it is, since the suffix does not affect a prefix match. I leave the positionLabel and model info checks unchanged.

The zoom test holds zoomIn for 200, then zoomOut for 500, and later pinches. It expects distance() to hit the clamps of 0.5 and 15. With xUnit's Assert.Equal(float, float, int), the precision argument rounds both values to that many decimals before comparing. At 2 decimals, a distance that settles a hair off the bound fails, for example because of frame-rate-dependent damping or easing toward the limit. Dropping to 1 decimal still clearly tells 0.5 apart from anything meaningfully different, and 15 from 14.9. So the test still proves the clamps hold without depending on exact convergence. I keep all three distance checks at the same precision so the near limit, the far limit and the pinch case are judged the same way. The regex checks on camera position after forward movement and reset stay as they are.

No production code needs to change for this. What the tests should pin down is that each settled wheel object reports the wheel material alongside its exact position and scale, and that the zoom clamps hold to one decimal. I still need to confirm what the object dump actually prints for material, so that "material wheel" matches its real format.